The form Artikel_RabWarPreisZusch no longer builds against the message box library. Its calls to EvrovanMsgBox use style and result values that the library now spells differently: OKOnly, infoven, QuestionYesNo and the Yes result. This is the same renaming that the other article forms are being moved over to at the same time. The form should compile again. Every dialog should look and act as it does today: plain OK notices, the information note after creating an entry, and the delete confirmation that removes rows only when the user agrees.

This form shows all of its messages through EvrovanMsgBox.Show. Missing permissions, an undefined Bearbeitungsart in the Select Case fallbacks, and the reminder to type data straight into grdRundungstabelle all use EvrovanMsgBoxStyle.OKOnly. DatenPlus_Click runs AnlegenDurchführen and then shows an explanatory note with the style infoven and the extra arguments "RabWarPreis", "ErklärungAnlage" and "Anlegen". Datenlöschen asks with QuestionYesNo and compares the answer to EvrovanMsgBoxResult.Yes before removing the selected rows from the grid.

The enum members these calls depend on have been renamed. The sibling forms show the new scheme. Button-layout styles take a Button prefix, so ButtonOKOnly and ButtonYesNo. Icon styles take a Picture prefix, so PictureInformation, PictureExclamation and PictureCritical. The Yes and No results become EvrovanYes and EvrovanNo. Those forms each used their own older spelling: OK, OkOnly, YesNo, Fragestellung, Hinweis, Warnung, Ja, Nein. That inconsistency is probably what the renaming is meant to end. This form still uses OKOnly, infoven and QuestionYesNo, so it has to move too.

The mapping for each call follows the pattern the other forms use. Every OKOnly becomes ButtonOKOnly. The infoven note is an information hint that carries the same "RabWarPreis" / "ErklärungAnlage" / "Anlegen" arguments as the hint in Artikel_Merkmale, and that one becomes PictureInformation, so this one does as well. The delete prompt becomes ButtonYesNo, and the check becomes EvrovanYes. Those two must change together. If the style changes but the comparison still looks for the old Yes value, the delete either won't compile or will quietly never fire. I could keep old names as aliases in the enum, but that would keep the mixed spellings alive, which the other forms are clearly moving away from. So I am changing the names where they are used and leaving nothing behind.

Only the enum names change. The message texts stay word for word. The button captions "Löschen" and "Abbrechen" and the title argument stay as they are. The ZugriffRecht.Artikel_Bearbeiten checks, the BearbeitungsArt branches and the m_BeimStart handling are not touched.

In Datenlöschen, the delete loop must still run only when the user confirms. Any other answer must leave the grid as it is, matching the Artikel_Merkmale variant, which treats anything other than EvrovanYes as a cancel. I also need to scan the rest of this file for old members outside the sections I have looked at. Any leftover QuestionYesNo, OKOnly, Ja or Nein would still break the build. The Button prefix on the Yes/No prompt probably keeps a question-style layout, but I should confirm it doesn't drop an icon the old QuestionYesNo used to show.

To test, the project must compile. After that, deleting a row with "Löschen" must remove it, and choosing "Abbrechen" must leave it in place. Clicking DatenPlus must still create the entry and show the information note. A user without Artikel_Bearbeiten rights must still get the OK-only permission message instead of entering the edit path.